The GenBank parser misreads records in two ways. When a record has no ORIGIN section, the search for ORIGIN can run past the record's closing "//" into the next locus, which corrupts or skips the following record. Also, gene numbers are taken from the parsed gene's own value plus one rather than running in sequence. Each record's sequence should be found only within that record, and genes should be numbered consecutively.

Right now the sequence section is located with FindHeaderField(ORIGIN_TAG, out tmp). That helper is general purpose. It probably scans ahead for the tag without regard to record boundaries. A record with no ORIGIN, which is legal for some entries, would then let it go through the "//" terminator and into the next LOCUS, and it might even match that record's ORIGIN. I want a narrow search that reads lines from inf, returns true when a line starts with ORIGIN_TAG, and returns false on a line starting with "//" or at end of input. I am not going to add a stop condition to FindHeaderField, because other header lookups may rely on how it behaves now. On the false path the "//" line has already been consumed, so I still need to check that the SkipToEnd call that follows does not then swallow the next record.

The gene numbering is a separate bug. The comment admits that each Gene gets its own GeneNo.Value + 1 and the parser's geneNo counter is ignored. That probably gives every gene the same number. I'll switch to a pre-increment of geneNo, so numbers start at one more than geneNo's starting value and go up by one per gene. Where geneNo gets reset still needs a look. Tests should cover a record without ORIGIN followed by a normal record, with both parsed correctly, and a file with several genes that should get distinct sequential numbers.